The parser's action code for an assignment whose right side is a parameter reference (case 969 and the assignment rule) casts the node to TSQLParameterRef before wrapping it in a simple expression. The cast does not match the TObjectName type that these rules work with elsewhere, so the code probably fails to build or throws at parse time. These inputs should parse into a proper simple-expression node.

Two action cases cast the stack value to TSQLParameterRef and pass it to nf.createSimpleExpression. One builds an assignment_t expression whose right operand is the wrapped parameter. The other, case 969, wraps the parameter on its own. The related parsers do not use TObjectName for these same wrappings: one has an untyped createSimpleExpression call, and another has an IExpression cast at case 452. So TObjectName is probably the overload of createSimpleExpression to target, and the node on the stack is probably a TObjectName. A TSQLParameterRef cast then either picks no overload or fails at runtime. The fix is to cast to TObjectName in both places. I am not adding a conversion or a new overload. The start and end tokens, the assignment_t kind and the operator token stay the same.

The comment above the assignment rule still says the right side must be a TSQLParameterRef. That comment probably needs a look so it matches the cast. I should also check which node class the rule for the parameter token actually produces, since the cast is only right if it yields a TObjectName. A test should parse a parameter used alone and in an assignment. It should check that no cast error occurs, that the result is a simple expression wrapping the name, and that the span runs from the left operand to the parameter.